The code that picks the database backend at startup names the Access and SQL Server server types differently in each module. In this one it is FileMDB and Microsoft, while other modules use MSAccess/MSSQL or ACCESS/SQLSERVER. All modules should refer to the two backends by one shared pair of names so they stay consistent.

Here the startup code checks whether a local .mdb sits next to the executable. If it does, it calls ServerFactory.CreateA with DbServerType.FileMDB and points DatabaseName at CCMS_DB.mdb, and the ini server settings are ignored. If it does not, it calls CreateA with DbServerType.Microsoft and reads server, port and database from the DatabaseInfo section. The branching logic is fine. What is wrong is that each module spells the same two backends its own way, so DbServerType carries several names for one thing and call sites drift apart.

I'll switch this file to DbServerType.AccessType and DbServerType.SqlType. Those are the names the other modules are moving to in the same effort, including their UpgradeDatabase calls. I'm renaming call sites rather than adding more aliases. Once nothing uses FileMDB or Microsoft, I need to check the enum and ServerFactory.CreateA, and drop the old members if the build still compiles. A test should confirm that each branch still builds the same server kind as before.